When a flight ends, the game-over screen gets the record logic backwards. A flight that sets a new best plays the normal-score sound, and a lower flight is treated as a new record. A record flight should show "NEW RECORD!", and a lower flight should keep its success text and play the normal-score sound.

Right now `recordBeaten` is true when `SaveData.GetBestScore()` is strictly greater than `Score * CurrentPlanet.ScoreMultiplier`. Despite its name, it is true for a flight that fell short. As the existing comment admits, that branch is the one that sets NewRecord, and the `!recordBeaten` branch plays `normalScore` on a flight that actually set the record.

The best score is saved before this point, so the stored best is probably never below the weighted score. A weighted score that reaches it therefore means the flight set the record. I'm inverting the comparison to `<=` rather than renaming the variable and swapping the branches. That keeps the name truthful and leaves both branch bodies untouched. Equality is the case to get right: it has to count as a record, because after the save a record flight leaves the stored best equal to the weighted score.

One thing still needs a look. If the save only happens for a higher score, a flight that exactly ties an older best would also count as a record.

Tests should pin down three things:
- A first flight ends with "TopicText: NEW RECORD!" and best equal to the score.
- A lower follow-up flight shows the success text.
- After that lower flight, the earlier best is kept.